The toolbox audit code and several neighbouring hardware and GUI classes are full of redundant explicit casts. Examples are casting a value back to the enum type it already has, casting event lookups to their concrete event class, and wrapping lambdas in delegate casts. These make the lines hard to read. The code should read cleanly with no change in behaviour.

In the audit class, two places publish a drawer sound by building a `SoundInfo` from `SoundFiles.ToolboxDrawer1Msg + drawer`. One is in Activate and the other is in the bad-scan path, which then returns. Both wrap that sum in an explicit `(SoundFiles)` cast. In C#, adding an int to an enum value already yields the enum type, so the cast does nothing. I'll drop it and leave the offset arithmetic as it is. The zero-based drawer index still picks the consecutive drawer message, so index 2 still plays the third drawer's sound. The comments describing that stay accurate.

The same cleanup applies elsewhere. `GetEvent<...>()` results are cast to `CompositePresentationEvent<T>` before Publish, Subscribe and Unsubscribe. `Info` is cast to `IDisplayManagerBase` or `IDisplayManagerInfo`. Lambdas are wrapped in `(Action)` or `Func` casts, and `null` arguments get `(string)` casts. I'll remove those only where the compiler resolves the same overload and member without them.

The main risk is overload resolution. A bare `null`, or a lambda with no cast, could become ambiguous, or a call could bind to a different member. The build has to succeed without new ambiguity errors. For behaviour, a test should confirm that a bad drawer scan still publishes the matching drawer sound.